When a plate end is pushed to a new plane because other elements lengthen it, the new end lengthen loses the settings that were already on the end it replaces. Those settings should carry over so configured end behaviour survives the repositioning.

The static factory in EndLengthen takes an existing endLengthen, a normal, an origin and a distance. It builds a fresh instance with the origin moved along the normal and the type set to ExternallyLengthenedByOtherElements. The constructor leaves Settings null, so whatever the previous end lengthen carried is dropped. Later code therefore treats the end as if SetSetting had never been called. I only need to copy endLengthen.Settings onto the new object with an initializer. endLengthen may be null, so I use the null-conditional access, and Settings then stays null exactly as it does now.

I prefer this to calling SetSetting afterwards because SetSetting may do more than assign. I would need to check that before relying on it. A plain copy keeps the old reference and preserves what the caller already had. The copy is shared rather than cloned, which is probably fine if the settings are not mutated in place, but that still needs a look. The class summary should say that Settings is no longer always null until SetSetting. A test should show that settings pass through when given, and that a null endLengthen still yields null Settings with the shifted origin.